The traffic car's helper named SqrMagnitudeXZ returns the sum of the absolute X and Z differences, not a squared length. Anyone tuning MaxDistance is led to expect squared units. The helper should carry a name that says what it computes, with behaviour unchanged.

In Update, the traffic car calls SqrMagnitudeXZ with its own position and the player's. It despawns once the result exceeds road.MaxDistance. The helper returns Mathf.Abs(dx) + Mathf.Abs(dz), a sum of absolute differences. The comment above the check already has to warn that this is not a squared length, which is the sign that the name is the problem. I could either make the function actually return a squared magnitude or rename it. Returning a squared value would silently change every MaxDistance and MinDistance threshold that has been tuned against the current sum, so I keep the arithmetic exactly as it is and rename the helper to DistanceXZ.

The road script has its own private copy with the same misleading name. It uses that copy for its MinDistance/MaxDistance spawn band, so I rename it too and update its doc comment so the two stay consistent. Both helpers are private, so callers elsewhere are unlikely, but a project-wide search for the old name is still worth doing. A test should pin that DistanceXZ of points offset by dx 300 and dz 200 returns 500, ignores Y, and that the despawn check compares with strict greater-than.